For the phase-transition proof with few left-hand rungs (for example m = 0 or 1 with n = 3), the composition ladder does not start at rung 0. A left-hand rung goes missing from the chain of compositions, so the theory files do not compose in order. Each composition should extend the previous one in turn: composition_01, then composition_012 built from composition_01 and component_2, and so on.

Today lhsLadder folds ladderCompose over the left rungs and then strips the last entry with a reverse, tail, reverse pair before the right rungs are folded onto it. The comment justifies this by the final component list, but the right-hand fold probably builds each step on the last accumulated composition. Dropping that entry means the most recent left-hand step is lost. When m = 1 the fold has only one entry, and the tail leaves nothing, so the right rungs start from an empty list and the ladder never begins at rung 0. The real duplicate sits at the other end. The ladder's first entry is rung 0 on its own, which lhsComps already holds.

So I keep the left fold intact and move the trimming to where the component list is assembled, taking ListModule.Tail of the full ladder there. The chain stays complete, and the solo rung-0 entry is not emitted twice. For m = 0 the left range is empty and the ladder comes only from the right rungs, so its first entry is again a rung alone. An empty ladder (m = 0 and n = 0) still throws, at ListModule.Head in the phaseCompose call before Tail is reached. A test should run proveFull with m of 0 and 1 and n = 3. It should check that the component and composition files exist and that composition_012 imports composition_01, component_2 and head.